Several test classes each carry their own copy of two pieces of setup. One is the reflection helper that reads a private field, and the copies behave slightly differently. The other is the sequence that opens a conversation screen the way the game does. They should share one version of each, so that a change to how a conversation is opened or how fields are read is made in one place.

In StoryTests, the helper F reads a private field only through typeof(Conversation), so it would miss a field declared on a base class. The open helper repeats a sequence: reset saves with Fresh unless resuming, step, remove all screens, step, create and add the conversation screen, optionally load the test story, then Start. The music test, CameraTests, OptionsTests and IntroTests each repeat either that sequence or their own field walker. One walker loops without a null check, and the others return null or default when the field is missing.

I'll put a single Field<T> on TestHost that walks base types and returns default(T) when nothing matches. I'll also add a Conversation method that takes a compiled story string (null means the game's own) and a resume flag. StoryTests keeps its F and open names as thin forwards, so its test bodies stay unchanged. Where the old helper threw on a missing field, a typo would now give null or default instead. Tests should still pass exactly as before: the story loads only when given, and saves are reset only when not resuming.